The comment above the lease request in the licence manager mentions a "FLOATING" mode, but the mode assigned just above is LOCAL_FLOATING. The comment should name the real enum value, so that readers do not go looking for a mode that does not exist.

Right now, when LicenseInformation.FloatingLicense is true, the code sets LicenseActivationMode to LicenseActivationMode.LOCAL_FLOATING. It then calls GetFloatingLease only when the state is LICENSED or LICENSEEXPIRED and the mode is REMOTE_FLOATING. The comment describes this accurately except for one word. It calls the value set above "FLOATING mode", and no such name appears in the code. A reader could take it to mean some third mode, or read it as covering both floating variants, which blurs the very distinction the check draws.

The fix is to replace that word with LOCAL_FLOATING, matching the assignment on the line above. I am not changing the conditions or the call, so runtime behaviour stays the same and no test needs adding or adjusting. I could reword the whole comment, but its structure is fine and a smaller edit keeps the intent clear.